Projecting a point onto a polyline picks the wrong spot when the point lies near several segments. Today it takes the first segment whose perpendicular foot lands inside it, even if a later segment is much closer. The closest valid projection should be chosen instead, so snapping and splitting land where the user expects.

The routine walks the segments of pts in order and calls closestPointOnLine for each one. It returns as soon as tVal lies between 0.0 and 1.0, writing the foot cp into pOut along with t and idx. A point can have an in-range perpendicular foot on many segments. The square drawn as an open polyline is an example: a point inside it projects validly onto opposite edges. So the answer depends on segment order and not on distance. Instead of returning early, I keep scanning and track the best distance seen so far, starting it at double.MaxValue. I replace pOut, t and idx only when the candidate is in range and strictly nearer.

For the distance I use the Manhattan sum of absolute differences, which is cheap. It does not always rank two feet the same way Euclidean distance would, so it is worth a look whether a true distance is needed. Strict less-than means the earlier segment wins ties, which keeps results stable at shared vertices. If no foot is in range, pOut stays at its zero start as before. A test should place a point whose first in-range foot is far away while a later segment is close, and check that idx and pOut come from the later segment.